Mapping files that hold fractional numbers do not survive a change of culture. A file saved on a German system and opened on an English one, or the other way round, can fail to load, or it can load a Factor such as 1.5 as a different number. Files that earlier versions wrote with the local decimal comma must keep loading as before. Mapping files should open correctly whatever culture is active when they are saved or loaded.

The importer reads the Version, Offset and Factor attributes with plain double.TryParse, which uses the thread's current culture. The existing comment already admits that "3.5" may fail under a comma-decimal culture. For Version, that failure falls back to 1.0 and sends the file down the legacy path. For Offset and Factor, a failed parse makes the relation fail. Worse, under de-DE the dot is a group separator, so "1.5" could parse as 15 rather than fail. I can't simply switch to the invariant culture, because files written earlier with a decimal comma, such as "1,5", would then misparse or fail under de-DE. So I parse with NumberStyles.Float and InvariantCulture first, and fall back to the current culture only if that fails. Float excludes thousands separators, so "1,5" fails the invariant parse and reaches the fallback, where it parses correctly under de-DE. I apply the same rule to the version check and to both required attributes, and I add the System.Globalization using. The writer side probably deserves a look to confirm what it emits.

The test saves a relation with Factor 1.5 under one culture and loads it under another, in both directions. It then asserts that the single relation's Factor equals 1.5. For the same-culture case it rewrites "1.5" to "1,5" in the file to imitate an older comma-written file. It restores the thread culture in a finally block.